Setting a hotspot picture fails on a question list opened the way the Content tab opens it, in the repository's working folder. The picture should save there, and be kept when the list is saved and reopened, as it already is for a freshly created list.

`SaveHotSpotImage` makes sure the images folder exists under `WorkingDirectory`. It then compresses the image and calls `Image.Save` with a file path built by `IO.Path.Combine`. Letting GDI+ open the file by name is probably what breaks. In the working folder that a loaded list unpacks into, the path-based save can fail with GDI+'s generic error. The likely reasons are a file already being at that path or the path form itself. The exact reason still needs checking. Either way, the picture never reaches the package.

I would rather open the file myself as an `IO.FileStream` with `FileMode.Create` and hand the stream to `Save`. This keeps the choice of file mode out of GDI+. `Create` makes a new file or truncates an old one, so saving a picture again over an earlier one is fine. Both objects sit in one `Using` block, so the stream is closed before `AddFile` records the file. When `WorkingDirectory` is empty, the path stays relative, as before. The test should build the list, save it, reload it into `Repository.WorkingQuestionListPath`, and set the picture there. It should then save and reopen the list and check that the picture is still present.